A drive's size figures and its controls misbehave in three ways. The used size reported when no specific paths are given still includes whatever sits in the recycle bin, although it should be left out. Cancelling a size index through the token the caller passes has no effect, so the walk runs to the end. An eject that throws restores the previous state but does not report failure or say why. All three should work as expected.

In the constructor, RootPath is set first, then TotalBytesSize and BytesAvailable, then storage type and extended info. Only after that is m_SizeOfRecycleBin read. Whatever derives the used size from those values probably runs when they are assigned, so it sees a recycle bin size of zero. Computing the size later during indexing is an option, but the constructor already fetches it. So I only move that call up, right after RootPath is set, since it needs RootPath. Everything read afterwards then sees the real value. A test should create a file under the recycle bin folder of the temp drive. It should then check that IndexSize(null, …) equals TotalBytesSize minus BytesAvailable minus the recycle bin size.

IndexSize takes a CancellationTokenSource but builds its own fresh one, which nobody ever cancels. That makes the parameter useless. I assign the caller's source to cts, so the existing checks honour it. Whether any caller passes null still needs a look. The test should index a folder with a single 100-byte file. It should return 100 with a live source and 0 with a source cancelled beforehand. In Eject, the bare catch only restores ProcessingState, so an exception leaves isSuccessful and errorMessage as they were before the throw. I catch the exception, set isSuccessful to false and put e.Message into errorMessage. I also update the summary to say an exception counts as a failure and carries its message.